The section profile breaks for some roundness powers. With an odd power, rows below the middle get values above 1 instead of mirroring the rows above it. With a non-integer power they come out as NaN. The profile should be symmetric about the centre row for any power, in both the core and the preview, and tests should cover the odd-power case.

Both EdgeCoefficient methods, the one in CobraCore and the one in CobraPreview, compute 1 − (k − c)^p / c^p with c = (nz − 1) / 2. Below the centre row, k − c is negative. Even powers hide this. An odd power leaves the term negative, so the factor climbs past 1 on the lower half. A non-integer power makes Math.Pow return NaN, which the existing comment already admits. The fix is to take the absolute value of k − c before raising it to the power. That makes the profile symmetric about the centre for every p and avoids NaN. It also keeps even-power results unchanged, since |x|^p equals x^p for even p. I update both methods and their doc comments to |k − c|^p so the formula stays the same in core and preview.

The current test only exercises CobraCore with power 2. I add a roundness parameter and assert that CobraPreview gives the same profile. I pin down an odd case: 5 rows at power 3 should give 0, 0.875, 1, 0.875, 0. The even-row override that forces the two middle rows to 1 is untouched, so the 4-row case still gives 0, 1, 1, 0.